Cloning a communication DTM configuration loses the concrete types of members declared through a base type, such as the interface list in LeStdComConfig. The copy comes back wrong or fails. CloneTool.Clone should return a faithful deep copy of [Serializable] graphs, keeping each member's runtime type.

Today CloneTool.Clone builds a DataContractSerializer for source.GetType() and round-trips the object through a MemoryStream. DataContractSerializer only knows the runtime type of the root. A member declared as a base type or interface but holding a derived instance, like the entries in LeStdComConfig's interface list, is not a known type. So serialization probably throws, or the clone does not match the original. I could register KnownTypes, but that means listing every derived type, and the list has to stay current as types are added. BinaryFormatter records full runtime type information for the whole graph, so it clones these configs without extra annotations.

The catch is that every type in the graph must then be [Serializable]. Plain public types that DataContractSerializer handled will now fail. Callers of Clone and the config classes still need a check. Null still returns default(T). A test should clone a LeStdComConfig whose list holds a derived interface object. It should assert the element's runtime type and values survive, and that the clone is a separate instance.